Archive queue entries with ArcId -999 are skipped by the loader's id filter. The comment claims they pass it and stand for the current archive sequence, but -999 is below -2. These entries need to be loaded again, since -999 marks the current archive.

In the loop over __CLA_CVar_ArcQueue, records are kept only when ArcId is at least -2. The comment says -999 gets through that test and is then treated as the current archive sequence. Inside the branch there is even a dedicated check for ArcId == -999. But -999 is less than -2, so that inner check can never be true, and the current-archive entry is silently dropped. The intent is clearly to skip ids below -2 with -999 as the single exception.

The smallest fix is to widen the condition with an explicit "or ArcId == -999". That leaves the threshold and everything past the branch alone, so the existing -999 handling inside finally runs. I'll reword the comment so it states the exception instead of claiming -999 passes the range test. A test should check three things: -999 is assigned to A2 and reaches the special handling, -3 and similar values are still skipped, and -2 and higher are loaded as before.